Across the codebase, calls into the ObjectImpl helpers (clone, jloToString, getClass, wait) pass `this` or a constructor argument wrapped in an explicit `(object)` cast. Some files also pile on extra parentheses. These casts add noise and read inconsistently. Every such call should pass the reference directly, in one uniform style, with no change in behaviour.

Right now each generated-style helper method, such as MemberwiseClone and ToString, calls com.ms.vjsharp.lang.ObjectImpl.clone or jloToString with `(object) this`. The nested ChoiceConstr and ChoiceTraverser constructors call ObjectImpl.getClass with `(object) owner` or `(object) hint`. These look like the null-check idiom for the enclosing instance. Every reference type converts to object implicitly, so the cast is an implicit reference conversion and the compiled call is the same. The casts only add noise. I am dropping them here and making the same edit in the sibling files, which include JavaHints, JavaTypeHint and the util classes. Some of those use the `((object)(this))` form, and there is also a Monitor-style class calling wait with and without a timeout.

One thing deserves a check. The cast would matter if ObjectImpl had overloads on more specific parameter types, because overload resolution could then pick a different method. I still need to confirm that clone, jloToString, getClass and wait each take an object parameter with no competing overload. If that holds, nothing changes in behaviour. Existing tests on cloning, ToString output and the traversers should pass as they are, and a clean build is the main thing to confirm.